The interaction menu that opens over another participant has nothing for the controllers' laser pointers to hit. Right now a user who points at it gets no hover response, so the menu cannot tell whether someone is using it. The menu should stay open while a pointer rests on it and close shortly after the pointer leaves.

The builder makes the interaction menu's view with an InteractionMenuView and wires the privateTalkButton click to ShowPrivateTalkMenu. Nothing on the view itself is hittable by the laser pointers, so the controller has no way to learn that a pointer is on the menu. I am giving the view a thin BoxCollider (0.4 × 0.3 × 0.01) and putting it on the UI layer, which is probably what the pointers raycast against. I am also adding a CommonComponent.HoverInteractable and binding its per-hand enter, stay and exit events to new OnHoverEnterMenu, OnHoverStayMenu and OnHoverExitMenu handlers on InteractionMenuController. I use persistent listeners through UnityEventTools because this is editor-time prefab building, and runtime AddListener calls would not be saved into the prefab. Those three handlers still have to be written on the controller: keep the menu open while hovered, then close it a short delay after exit. I should check that the collider size matches the menu's real dimensions and that it does not block the button colliders.

The collab test pins this down. Ann stands two metres in front of Bob and opens the menu. She then aims her right hand from the head position at the menu, and after 150 frames the menu must still be active before she presses privateTalkButton.